When a sync cycle finishes, the check for folders still "yielding" reads the Folders collection from a background sync thread. That collection belongs to the UI, so the read can race with UI updates or throw. The check must read the collection safely so that cycle completion and the re-sync request stay reliable.

At the end of a cycle the code filters Folders for entries whose Status, lowercased, starts with "yielding". It logs them and requests another cycle. This runs on the sync worker, but Folders is bound to the UI and changed on the UI thread. Enumerating it off that thread can fail with a collection-modified error. It can also read a half-updated list. Other sync paths that look up a folder by Name in Folders need the same fix. Those are QuickSyncInbox and the lookup used when _syncFolderCache misses.

I'll marshal only the query onto EmailMasterPage.MasterPage.Dispatcher with Invoke and return a materialized List. The logging and the Count and Name reads that follow then work on a private snapshot, and the dispatcher is held only briefly. Wrapping the whole block would block the UI longer for no gain. Locking the collection isn't an option while the UI thread updates it without that lock. Invoke is synchronous, so this must never be called from code already holding up the UI thread, or it could deadlock. That still needs a look. A test should run a cycle while folders change status on the UI thread and check that there is no exception and the yielding count is right.